The Root login page downloads its password file from an address fixed in code. It cannot be changed for a different deployment, and tests cannot point it at a local file. The address should come from the application's settings, with today's address as the default.

Today the page creates a WebClient and hooks the progress handler. It picks a random temp path, sets LoginMessage to the login text and starts DownloadFileAsync from the PSW_URL constant. Because that is a compile-time const, the only way to change the source is to rebuild. The software update page is already moving its update address into Properties.Settings, so I am doing the same here. I drop the constant and read Settings.Default.PswUrl at the moment the download starts, rather than adding a second, parallel override mechanism.

The Core settings class and its config need a PswUrl string whose default is the current address, so existing installs behave as before. It must be user-scoped and have a setter, because tests assign it. The value is read once per page, when its download begins, so a later change does not affect a page that is already open. An empty or malformed value would make new Uri throw where the download starts. I probably leave that as it is for now. A test should set PswUrl to a local file URI, build UserPrivilegesSettingViewModel, and check that passwordTomatch gets filled once the download finishes.